When the launcher starts a program and waits for it, the launcher hangs forever if that program prints a lot of output. A waited-for child should run to its end and hand back its real exit code, however much it writes.

AppExecute starts the process and, when isWaitExit is set, calls WaitForExit. It probably redirects standard output, but nothing ever reads from that pipe. A chatty child fills the pipe buffer, blocks on its next write and never exits, while the launcher waits on it indefinitely. That is a classic deadlock. I'll drain the pipe by calling BeginOutputReadLine right after Start. It reads in the background and needs no handler, because nobody uses the output. A synchronous ReadToEnd before the wait would also work, but it would block even when the caller doesn't want to wait. Dropping the redirection would change how children behave in ways I haven't checked. BeginOutputReadLine throws if output isn't redirected, so I need to confirm RedirectStandardOutput is set. I also need to check whether stderr is redirected, since it would need the same treatment.

The test calls AppExecute through a small AbAppExecute subclass whose processStart passes a null directory and waits. The child is a shell that writes 200000 bytes and then exits with code 3. The test runs this on a task and asserts that it finishes within 30 seconds, so a hang fails the test instead of stalling the suite. It then asserts that the exit code is 3, which shows the wait really ran to the child's end.